The project does not compile: two source files each declare a module named modResiStart, and several of its globals are declared more than once. The module should build as one unit, with every shared global declared exactly once, so the program's startup and database code can be built together.

Right now this file opens a plain Module modResiStart. The other file that declares gbl_AppPfad and Xlz also opens a plain module of the same name, and VB does not allow that. The fix is to mark both as Partial Module so the compiler merges them. Once merged, the duplicate fields become redefinition errors. So I drop gbl_AppPfad and Xlz from this part, because the other part keeps them. Renaming one module instead would break every unqualified reference to these globals, so merging is the better route.

I also drop DemoPrivatKey, Cnf, Mel, gbl_ErrorBehandelt, verDaten and gbl_TimerStop from this part. I still need to confirm that each of these is declared in some other part of the module. gbl_ErrorBehandelt also leaves the other file, so it has to live somewhere else, or callers lose it. Con, Fl, gbl_LokalerExeStartPfad and liErrorListe stay here. The check is a clean build in which every modResiStart member resolves to exactly one declaration.